The car race scripts do not build in a clean project. They import a LorroRa namespace and reach the game controller through a type named CarRaceLogic, and neither fits the controller the project now uses. The game controller owns pause state, skill timers, themes and menu flow. The race script, the ground objects and the controller itself should all refer to it under one name and need nothing from LorroRa. Until that is fixed, pausing, skill grants, joker flashing and the result screen cannot run. Gameplay behaviour must stay exactly as it is.

Today CarRace reaches all of its game-wide state through CarRaceLogic.instance. Update returns early while bPauseGame is set. It flashes the car while IsUsingJoker is true. When a frame's score gain crosses a multiple of 2500, it grants a coin charge through setSkillCoin, but only if IsUsingCoin is false. It adds 1 to the target road speed while IsUsingSpeed is true. On a crash it sets gameOver to 1, and once the crash animation ends it calls OpenResult and sets gameOver back to 0. GotCoin grants an immortality charge on every 100th coin unless the joker is already running. The file also imports LorroRa, and I don't think anything in this file still needs it. The doc comment on StartGame names CarRaceLogic.PlayGame as its caller.

The controller class is MainApp, and the LorroRa import is being dropped from the controller file as well. So the cause is a name mismatch plus a stale namespace import, not broken logic. The fix is to point every access at MainApp.instance and delete the import. I also need to update the StartGame comment so it names MainApp.PlayGame.

The code suggests two other routes. I could keep a thin CarRaceLogic class that forwards to MainApp, or add a using alias. I'm rejecting the shim because it would leave two static instance holders that could disagree about pause and gameOver state. The alias would keep the old name alive for no benefit. A straight rename keeps one source of truth.

The edge cases are about ordering and identity, not arithmetic. The gameOver write in the crash path and the reset just before SetActive(false) must hit the same instance that the controller reads. If any script still used a separate holder, the result screen could open with a stale flag. The coin-skill and immortality guards depend on IsUsingCoin and IsUsingJoker reading live skill timers on that same object. MainApp.instance also has to be assigned before CarRace.Update first runs, and that still needs a look in the controller.

Other code changes with this. GroundObjectControl checks IsUsingJoker to decide whether a hit is ignored, so it moves to MainApp too. Any other script that mentions CarRaceLogic or LorroRa probably needs the same treatment; the theme selection code is the likely candidate, and I still need to search for it. A test should build the scene headlessly and pin these down:
- Pausing freezes CarRace.
- Crossing a 2500 multiple grants the coin skill only while it is idle.
- The 100th coin grants immortality only when the joker is off.
- The target road speed is 0.7 plus 0.3 per level, plus 1 under the speed skill.
- A crash sets gameOver to 1, then opens the result once, resets gameOver to 0 and deactivates the car.